Several test classes each keep their own small helper that creates a named GameObject under a parent and attaches a component: RunwayTests, StatsTests, CasinoTests and RunwayScreensTests. The copies differ in name and shape but do the same job. The tests should share one helper, so building fake prefab hierarchies looks and behaves the same in every test.

Right now RunwayTests has a private Child<T>, StatsTests and CasinoTests each have Part<T> plus a Part overload that returns the GameObject by adding a Transform, and RunwayScreensTests has a Child taking a params Type[] of components. Each one does the same work: create the object, parent it, attach components. I will put two overloads on the shared static TestGame class. One is a Child taking a params Type[] of components, built on the GameObject(name, components) constructor. The other is a generic Child<T> that adds the component after the object is parented. The params form also covers the old no-component Part, so that overload can go. The params form allows a null parent to make a root; the generic form does not.

Each test file then gets using static TestGame, drops its local copy, and has its Part calls renamed to Child. Other test files that still keep local copies probably need a look. No new test is needed, since the existing Stats, Casino and Runway tests build the same hierarchies through the shared helpers and should pass unchanged.